The 表格拆分 button on the ribbon's PasteButton does nothing useful: its click handler is wired up, but the handler exists nowhere, so users cannot reach the table-split window. Clicking should open that window, with its 常规分割 and 快速分割 tabs. Ctrl+click should show help, as the other toolbox buttons do.

The ribbon designer hooks PasteButton to OnTableSplitClick, but no part of ExcelToolboxRibbon declares that method. So the button cannot be used, and the wiring probably keeps the project from building at all. The other buttons already follow one pattern. I see it in the handler just above, which calls infoForm.Show(). They test WorkbookHelpers.AddInHelpers.GetKeyState(17) for Ctrl. When it is not held (>= 0) they open their window. When it is held they open a MessageDialog tagged with the button's label as help. I'll write the same handler with Handles PasteButton.Click. It shows a new ExcelToolboxForm6 modelessly, which matches the other buttons and keeps Excel usable while the form is open.

The form needs more than this to work. It needs an InitializeComponent that creates the controls its code names. Its run routines should read those controls directly, for example KS_radioZDY, FgbzCheckBox, SplitCountUpDown and cCOL, and not go through getter helpers. The naming-pattern link refers to FileNameForm, which nothing declares, so that code has to be left out of the build for now. To test it, click the button and check that the form opens with both tabs. Then Ctrl+click and check that a dialog appears titled with PasteButton's label.